The progress reporting in the Word document generation for the "独立协作承担" feasibility type is noisy. Every one of the many progress updates sent to the UI through `this.Invoke` repeats an explicit `(IncreaseHandle)` cast on `myIncrease`. This clutters an already very long method and probably triggers redundant-cast hints in the IDE. The progress calls should read cleanly without the cast. The behaviour must stay exactly as it is: the same step increments, the same percentage text, the same order, and updates still marshalled onto the UI thread.

The method builds a Word document from many database queries and HTML fragments. Between stages it reports progress by calling `this.Invoke((IncreaseHandle)myIncrease, step, N + "%")`, with a step size and a percentage string that climbs from 1% to 100%. Some percentages are posted back to back with no work between them, for example 75/76 and 94/95/96. The cast appears on every one of these calls, several dozen times across the method. That includes the two calls after `wordUtil.SaveDocument(path)`, which fall outside the try/catch.

`Control.Invoke` takes a `Delegate` plus a params array of arguments. If `myIncrease` is a field or local already typed as the `IncreaseHandle` delegate, then casting it to its own type does nothing, and the compiler or IDE flags it as redundant. I need to confirm how `myIncrease` is declared before touching anything. If it is a delegate instance of type `IncreaseHandle`, removing the cast is a pure readability fix with identical runtime behaviour. If it is instead a method, the cast is what turns the method group into a delegate. Without the cast, compilation would either fail or depend on the language version inferring a natural delegate type. That would silently change the delegate type passed to `Invoke`. My expectation is that it is a delegate field, given how uniformly it is used, but that declaration is the one thing that decides whether this is safe.

I considered one alternative: wrapping the calls in a small helper that takes the step and percentage and does the `Invoke` itself. It would shrink the call sites further. But it adds a new member and changes the shape of a method that other forms may mirror. Simply dropping the cast keeps every call site recognisable and touches nothing but the cast, so I prefer it.

The arguments stay exactly the same at every site: the step integers and the `N + "%"` string concatenations. I keep the duplicated consecutive calls as they are. Collapsing them would change how far the progress bar moves, which is not part of this cleanup. `Invoke` remains synchronous, so the worker thread still waits for each UI update before continuing. Error handling around the try/catch is unaffected. `IncreaseHandle` itself probably remains needed as the declared type of `myIncrease`, so I leave its declaration alone. If other generation paths in the project use the same cast pattern, they could get the same treatment later. This change keeps to this file.

Verification is mainly that the project builds with no new errors and without the redundant-cast hints at these sites. Beyond that, a manual run of the "独立协作承担" export should still show the progress bar advancing with the same labels up to 100%. `Global.wordPath` should still be set to the saved document path.

If there is any automated coverage around this form, the useful assertion is on the sequence of (step, text) pairs delivered to the progress handler. It should be unchanged, ending with step 3 and "100%". No exception should be raised from `Invoke` because of an argument or delegate type mismatch.